Disconnect reasons are inconsistent across session types. The serial host, the RDP host and the SSH side each use their own set of drop reasons, and the RDP control's codes are not sorted well. A user-requested close, rejected credentials, a session ended on the remote side, and a lost link should each be named the same way everywhere. Reconnect behaviour and the message shown to the user can then be handled uniformly.

The serial host reports a user-initiated drop as DropReason.UserDisconnect. When the port stream ends or errors outside a reconnect or teardown, it logs and reports DropReason.ConnectionLost. The RDP host uses DropReason.None, Authentication and Transport for similar cases. I am settling the enum on one vocabulary: UserRequested, AuthFailed, RemoteEnded and Network. That way every host and the mapping of RDP codes speak the same language. A serial port has no remote logoff or credential exchange, so it only ever needs UserRequested and Network. I am not adding a separate RemoteEnded case for serial.

In this file the rename touches three places: the user-disconnect branch, the lost-port log line and report, and the dispatcher check. The check still discards a user drop from a link that a newer link has replaced. The log text changes with it, so the written reason name becomes Network. The user-disconnect check must stay ahead of the Closing check. Every other consumer of the old enum names must be updated, probably including reconnect logic. Tests should cover the RDP code mapping and the SSH classifiers, and confirm the serial host reports Network for an unexpected end.